ComGuru Terminal never offers updates. Its application info reports no update address, so the splash screen only preloads even on machines where the program is installed from a deployment server. The installed copy should take its update address from the deployment.ini that sits beside the program, which already names the branch. A copy without that file should keep starting normally and report no update.

Right now ComGuruAppInfo.DeploymentUrl returns an empty string. The splash screen builds its MsiDeployment from appInfo.GetDeploymentBaseUrl() inside a try, so a missing address only goes through the catch path. I want DeploymentUrl to read the Url key of the [Deployment] section from deployment.ini in AppDomain.CurrentDomain.BaseDirectory, using IniFile. Reading the same file that already holds the branch keeps one source of truth and avoids a second config value. A copy that isn't installed has no ini file, and the property probably comes back empty there. The splash screen should then skip building a deployment explicitly when DeploymentUrl is null or empty, rather than relying on the exception.

In the update tests I'll add a case that writes the ini with Branch=beta and Url set to the local listener root, and serves a higher version. It should check that ComGuruAppInfo.DeploymentUrl equals root. It should also check that an MsiDeployment built from GetDeploymentBaseUrl() reports an update. The listener currently matches only "/ComGuru/beta/deploy.json" exactly. Because the base URL may build a different prefix, I'll loosen the match to any path ending in "/beta/deploy.json". The tests file also needs the Oblafen.Applications using.